In Settings, a user cannot type a shortcut into a shortcut box if that combination is already registered as a global hotkey. The key press never reaches the box, and the hotkey action fires instead. Examples are re-entering the current shortcut or moving it to another box. Registered combinations should be capturable like any other.

Right now the shortcut box's key handler builds a HotKeyGesture, writes it into the sender TextBox and then calls App.Current.ApplyHotKeys with the three box texts. But a combination already registered with the system is delivered as a hotkey message to App.OnWindowMessage. That handler resolves it and runs Capture or the other actions. The box never sees it. So I need the app to offer the gesture to the settings window first. OnWindowMessage already gets the gesture from TryResolve and only needs to keep it and not discard it.

I'll move the body after gesture validation into a shared ApplyShortcut(box, gesture). The key handler and a new TakeShortcut then run the same apply path. TakeShortcut looks for whichever of CaptureShortcutBox, GifShortcutBox or PinShortcutBox has keyboard focus. If none does, it returns false, so the hotkey acts normally whenever settings is closed or unfocused. A test should check that a registered gesture lands in the focused box and does not trigger capture. It should also check that the action still runs when no box has focus.